The dialog setup code is cluttered with noise. It has a throwaway local that is used only once, redundant float casts in the alpha-percentage-to-byte conversion, and an underscore-prefixed local name in the sibling dialog. Tidy these up so the code reads cleanly, without changing any behaviour.

In Init, a local uiOptions holds SystemUiFlags.HideNavigation and is then assigned to Window.DecorView.SystemUiVisibility. I can assign the flag directly and drop the local. The background Color's A channel is computed as (byte)((float)((float)Theme.Alpha / 100f) * 255f). Dividing by the float literal 100f already promotes the expression to float, so both inner casts do nothing. Removing them leaves (byte)((Theme.Alpha / 100f) * 255f) with the same arithmetic and the same truncation at the byte cast.

The related dialog does the same conversion into an int local named _alpha with a redundant (float) cast. I'll drop that cast and rename the local to alpha, since the underscore prefix reads like a field. Its SetAlpha call has to use the new name. This is pure cleanup, so a test only needs to confirm that a given Theme.Alpha still produces the same alpha value as before, for example the 50 → 127 case noted in the comment.